When a second copy of GalneRa Recover starts, the single-instance check can still report it as the first instance. That happens if opening the existing mutex fails for any reason. Two copies could then run against the same terminal. The check should say "first instance" only when this process really owns the mutex.

Right now SingleInstance tries Mutex.OpenExisting on "GalneRa Recover". If a mutex exists, it brings the window forward and returns false. Any exception goes to the catch block, which constructs a new Mutex with initiallyOwned true and returns true unconditionally. But OpenExisting can throw for reasons other than the mutex being absent, access being denied for example. Another process can also create the mutex between the failed open and the constructor. In those cases the constructor just opens the existing mutex without taking ownership, yet we still claim to be the only instance.

The fix is to use the constructor overload with the createdNew out parameter and return that value. This keeps the existing flow and adds no second retry path. The mutex still goes into the static _mutex field so it stays alive for the process lifetime. The doc comment needs updating to match. A test should show that when the mutex already exists, but opening it fails, the method returns false.